Two small readability problems sit in AdvancedCheckedListBox. SetItemEnabled puts its parameter name into ArgumentOutOfRangeException as a hard-coded string literal, which can silently go stale if the parameter is renamed. DrawDisabledItem fills the item background with a brush named as though it were for text. Both should be cleaned up without changing behaviour.

SetItemEnabled checks that index is neither below zero nor at or beyond Items.Count. When that check fails, it throws ArgumentOutOfRangeException with the literal "index". The message is correct today, but a rename of the parameter would not update the string, and the compiler would not catch it. Using nameof(index) keeps the same runtime text and ties it to the symbol, so refactoring tools carry it along. It is probably worth a quick search for other literal parameter names elsewhere in the class.

In DrawDisabledItem, a SolidBrush built from BackColor is used to fill rect. That is painting the background, yet the variable is called fontBrush, which makes it look like text colour and invites mistakes later in the method when the actual text is drawn. I'll rename it backgroundBrush. The using scope, colour and fill call stay as they are. Nothing changes at runtime, so a test only needs to confirm that an out-of-range index still reports "index" as ParamName.